Two gaps make tools hard to use. Pressing escape never switches the map or page-layout control back to the previous tool. A tool's CreateMore hook never runs after OnCreate, so any right-click menu it builds there stays empty. Both should just work.

Right now EscapeToLastMapTool has an empty body, so the control keeps whatever tool it had. In the tool's OnCreate, once a recognised hook sets the map fields, the method only creates m_RightButton as a new ContextMenuStrip. Its comment even says it never calls CreateMore, unlike BaseCommand.OnCreate. A subclass overriding CreateMore to add menu items gets nothing. For the escape I check whether the object is an AxMapControl or an AxPageLayoutControl and set CurrentTool to LastMapTool on it. An unknown object is left alone.

For OnCreate I call CreateMore right after making m_RightButton. That keeps the early return for a null or unknown hook, so CreateMore runs only once the map, control and active view are set, which matches how the command side behaves. The comment should say this instead of warning tools to call CreateMore themselves.

Tests should pin down several things. CreateMore runs exactly once and puts its item in RightButton, on both control types. A null or unknown hook leaves things unset. After an escape, CurrentTool is the same instance as the last tool.